Building a time value from a date and a time duration does not reliably notice when the date is one of the special values (positive or negative infinity, or not-a-date). The date should be classified the same way everywhere in this code, so special dates produce special results instead of garbage tick counts.

In this constructor I already pull the day number out with GetDayNumber(day) into days. The later branch then tests that same value with IsNotANumberValue(days). But dayIsSpecial is decided differently: it reinterprets the raw day pointer as a boost.date_time.DateTimeSentinel* and calls IsInfinity and IsNotANumber on it. That check reads the date's memory through an unrelated type. If the layout or encoding differs, a special date can be treated as ordinary, and we compute days * TicksPerDay() + ticks on a sentinel value. The two checks in one function can also disagree.

I want to test the extracted days with IsInfinityValue and IsNotANumberValue, matching the later branch, and drop the cast. I still need to confirm that IsInfinityValue exists and covers both infinities. Tests should cover four cases. An infinite date with a normal duration must give a special result. A not-a-date must give not-a-number. A normal date and duration must give the exact tick sum. A normal date with a special duration must still go down the special path.